The DCL loader reads MortalityAssumptionBlend, InterestAssumptionRate and DividendAssumptionBlend using whatever culture the machine is set to. On a system whose decimal separator is a comma, a value like "0.5" in the XML throws or is misread. These numbers should be read the same way on every machine, with a dot as the decimal separator, whatever the regional settings are.

Right now each of the three numeric fields is parsed with a bare double.Parse(itemElement.Value). That overload uses the current thread culture, and the existing comment already says "0.5" fails under a culture that uses a comma as the decimal separator. The XML is a data file, not user input, so its numbers are written in one fixed form. Letting the host's locale decide how to read them is the bug. I'll pass CultureInfo.InvariantCulture to each of the three calls and add the System.Globalization using. I'm not switching to double.TryParse or XmlConvert.ToDouble. Empty or malformed text should still throw as it does now, and keeping double.Parse changes only the culture. The comment on the first field gets rewritten so it no longer describes the culture-dependent behaviour but still notes that empty or bad text throws.

Edge cases: with the invariant culture a comma is a group separator, so a value written as "0,5" would probably no longer fail. It would most likely parse as 5. Files with comma decimals therefore aren't tolerated, they're read differently. A test should set the thread culture to a comma-decimal culture such as de-DE, load XML with "0.5" and "0.03", and check that all three properties get exactly those values. It should also check that empty text still throws.